When a player makes a password-protected room, the lobby lists that password exactly as typed to everyone browsing rooms. It should list only a value derived from the room name and password, and joining with the right password should still work. Separately, moving the round-time slider only changes the label. Every new room keeps the default round time. The chosen time should be used.

Right now `RoundTimeSliderValueChanged` computes the minutes from the slider value and writes them into `m_RoundTimeLabel`, but it never stores them. `m_CustomRoomSetting.roundTime` stays at its default, and `CreateNewRoom` sends that default. I will store the computed value in the setting and build the label from it. `CreateNewRoom` also puts `m_CustomRoomSetting.password` straight into the custom properties, and "password" is one of the keys in the lobby-visible list. `PasswordJoinBtnPressed` compares `passwordInput.value` against that raw string.

My plan is a `ToolClass` helper that returns the SHA-256 hex of the room name and password joined together, and an empty string when there is no password. Creation and joining both go through it, so they compare the same kind of value. Mixing in the room name means one password gives different listings in different rooms. I still need to check one case: creation hashes the local `roomName`, but joining hashes `curRoomInfo.name`. If the listed name ends up different from `roomName`, for example after the name filter that produces "Gl*** House", the hashes won't match, so I need to confirm they are the same string.

The test helper that fakes other players' rooms must list hashed passwords too. Tests should check that a slider value of 0.5 shows "20 mins", that a value of 1 stores 30 as the room's roundTime, and that the listed password is non-empty and does not contain "1234".